The FTP upload method and the network-share copy method in the AccredGenerator namespace wrap their work in try/catch blocks that only rethrow. They add nesting, declare exception variables that are never used (which probably produce compiler warnings), and suggest error handling that does not exist. The JSON file-update code in the helpers has the same pattern. These wrappers should go, so the code reads as what it is. Failures must still reach callers with the same exception types and stack traces, and nothing else about uploading, copying or writing should change.

The upload method builds a list of file names, writes the data into TEMP, and then, for each file, reads it back, opens an FtpWebRequest in active mode, writes the bytes, reads the response, and deletes the temp file. All of that sits inside a try with two catch clauses, one for WebException bound to `we` and one for Exception bound to `e`. Both contain only a bare `throw;`. The copy method works the same way. It writes the report to EOD Reports and to a temp path, calls LogonUser, and if the result is nonzero it impersonates and copies the file to the destination. That try also ends in a catch of Exception that just rethrows.

A bare `throw;` keeps the original exception and its stack trace, so these catch blocks change nothing at runtime. Any exception from the stream read, GetRequestStream, GetResponse, File.Delete, LogonUser, WindowsIdentity or File.Copy already reaches the caller unchanged. The cost is only in reading and building: an extra level of indentation over the whole body, exception variables that are declared and never used, and a hint that someone meant to handle failures here. The fix is to remove the try and catches and move the body out one level, keeping every statement and its order.

One alternative the code invites is to make these catches do something, such as logging the WebException or wrapping it with the file name. That would change what callers see, and I have not checked how callers deal with these exceptions, so I would be guessing. Another option is to keep the blocks and just drop the unused variable names. That silences the warnings but leaves the misleading structure in place. Removing the blocks is the only option that is clearly behaviour-neutral.

Some edge cases need the order kept exactly. In the upload loop, a failure part-way still leaves the files that were not yet processed in TEMP, since File.Delete runs only after a successful response. In the copy method, a zero return from LogonUser still skips the copy without any exception, as the existing comment says. CloseHandle still runs inside the impersonation scope before File.Copy. The `datestring` local stays computed but unused, as it is now. The loop also calls GetResponse twice, leaves the StreamReader outside a using block, and re-encodes the file as UTF-8. Those need a separate look, because fixing them here would mix a behaviour change into a pure restructuring.

The helpers class that rewrites a JSON file has the same wrapper around its FileStream and StreamWriter, with an unused `ex`. I will flatten it the same way and keep WriteLine, so the trailing newline the comment mentions is still written. I will also search the project for other catch blocks that only rethrow, since this pattern is probably repeated elsewhere.

Tests should pin down that behaviour is the same. An FTP upload to an unreachable or rejecting server should still give the caller a WebException, and the temp file should stay in place. A LogonUser failure should still return normally with no copy made and the file present in TEMP and EOD Reports. A File.Copy to a bad destination should still throw. The JSON writer should still throw on an unwritable path, and on success should write the JSON followed by a newline. The build should also show no unused-variable warnings from these methods.